The mapper ROM buffer is allocated and released through two helpers, `cbt` and `cbv`, whose names say nothing about what they do. For cartridges with no CHR ROM, the 8 KB CHR RAM after PRG should reliably start zeroed. Allocation and release should use plain, recognisable calls.

When a mapper is created, it allocates one block holding PRG followed by CHR. If `chrRomSize` is zero, the CHR part is 8192 bytes of RAM. It then copies `prgSize + chrRomSize` bytes from the file, so the CHR RAM tail is never written by the copy. That block comes from `cbt`, and `FreeMapperRom` hands it back through `cbv`. The names are unclear, and it is not obvious from the call whether `cbt` zero-fills. For CHR RAM, that decides whether the initial pattern data is deterministic. I switch the allocation to `calloc(1, size)`, which documents zeroing. `FreeMapperRom` must change to `free` at the same time so the pair always matches. Mixing allocators would be worse than either choice.

In other files, `calloc` and `free` need to be declared or imported wherever `@new` and the other natives live. Any remaining callers of `cbt` and `cbv` still need a look, probably to convert them too or drop the helpers. A test should load a ROM with zero CHR banks and check that all 8192 CHR bytes after PRG read as zero. It should also check that the PRG bytes match the file, and that freeing the mapper goes through cleanly.